PopulateSLBSymbol in the SearchControl namespace locks on _lock when it fills the symbol choices. That lock object has to be the one the rest of the control uses, so that symbol population is serialized with the other work that touches shared state. Refreshing the symbol list should not race with that work.

PopulateSLBSymbol looks up the selected market id from cmbMainMarkets and the exchange id from cmbExchanges. It then assigns cmbSymbol.Choices from m_clsUtilsScript.GetScriptSymbols. All of this runs inside SyncLock on _lock. The control's shared lock is probably objLock, so _lock is either a separate object or a name that no longer matches the shared field. If it is a separate object, this method never excludes the other code paths that touch the same combos or utilities, and concurrent population can interleave. I will switch the SyncLock target to objLock. That keeps the same critical section and brings it under the common monitor, rather than adding another lock object or removing the lock.

I still need to check that objLock exists and is a reference-type field shared by every caller that needs exclusion. I also need to check whether _lock is used elsewhere or can be retired. If other methods already hold objLock and call into this one, reentrancy is fine, since Monitor is reentrant. A test should pin down that two concurrent calls to PopulateSLBSymbol, or one call racing with another objLock holder, never overlap inside the section.